The type-name helper class and its members have meaningless names like `Copyright_LorriVik_g3076._g3140`. Callers, including the VB keyword check in FirstPass, are hard to read and maintain. The class and its members should carry descriptive names, and every call site should use them, with behaviour unchanged.

In FirstPass, a word is escaped with "@" when it is a VB keyword that is not a C# keyword, not a contextual keyword, not a function-style keyword, and does not name a .NET type. That last test calls `Copyright_LorriVik_g3076._g3140` on "System." + word and compares the result with DataType.None. The name says nothing about what it does, which is to look up a DataType from a .NET type name. The shared helper class is being renamed to `TypeNameHelper`, with `_g3140` becoming `GetDataTypeFromDotNetName`, so this call site has to follow or the build breaks.

This is a pure rename. The condition, the "System." prefix and the None comparison all stay exactly as they are. The other callers of the helper, such as TypeConversionInfo, TypeHelper and CodeAnalysis, need the same update. Any remaining references to the old names still need a project-wide search. A test should confirm that a VB-only keyword still gets the "@" prefix, while a VB type keyword like "String" stays unescaped.